The Bluetooth plugin is hard to read. Root menu ids are bare numbers that only comments tie to their handlers, and casts are scattered where the types already line up. The ids should be self-describing and the needless casts gone, with menu and volume behaviour unchanged.

Across the plugin, the root menu passes literal ids from 0 to 3 to `AddMenuItem`. `PlaybackControlHandler` switches on `case 0` through `case 4`. Comments are all that explain that id 1 means Search for one handler and Play Next for another. I am making the named control values usable as plain int ids, so the menus, the switch and the `PlaylistResultEntryBase` call no longer need numbers or `(int)` casts. With that cleanup I am also tidying the volume code here. `CalcVol` already converts to int, so the `(int)` on its return does nothing. In `SetVolume`, the low word `(uint)(volume & 0x0000ffff)` and the shifted high word are both uint, so their OR is already uint and the outer `(uint)` and extra parentheses are noise.

None of this should change the arithmetic. The 0x1999 divisor and the channel packing stay exactly as they are, so step 5 still writes 0x7FFD7FFD. A test should pin that value for `SetVolume(5)` and check that reading the volume back still gives the same step. It should also confirm that each root menu entry still reaches the same handler action as before.